The balloon result box draws wrongly when its text does not fit or when it is drawn more than once. Instead of stepping down to a size that fits, text that is too big for the box ends up back at 8 points and overflows. It can also come out in a different typeface from the one set. Each call that draws the balloon at an offset onto another surface lands further from the requested point than the last one. GDI brushes, paths and dialogs are also left undisposed. The text should fit, and repeated draws should land in the same place.

In `Draw`, the regions `m_Border` and `m_Content` are moved by `startPoint` before they are filled, and nothing moves them back. So every later call starts from regions that are already offset, and the balloon creeps across the target. Drawing onto the control itself and then onto an export image would place the second one wrong. I will translate both regions back by the negative offset right after filling them, which matches what the summary promises. Building fresh offset copies on every call would also work, but undoing the translation keeps the stored regions as the single source of truth.

The font loop is wrong in two places. The ternary `Font.Size - 0.1 <= 0 ? Font.Size - 0.1 : 0.1` is inverted. For any normal size it yields 0.1 at once, so the first shrink drops straight to the floor, and the floor check then resets the size to 8. If 0.1 itself did not fit, the next pass would ask for a size of zero or less, which I expect the `Font` constructor to reject. I will clamp so the step is `Size - 0.1` while that stays above 0.1, and exactly 0.1 otherwise. I will also break out of the loop once the size equals 0.1f. Clamping to the literal rather than subtracting down to it makes the float comparison reliable. Separately, `FontFamily.ToString()` returns a descriptive string rather than the family name, so the new font probably falls back to a default face. `FontFamily.Name` is what the constructor wants.

While I am here, I will dispose `b1`, the text brush, the `StringFormat`, and the `GraphicsPath` used to build `m_Content`. In the result box class, the temporary control used for drawing onto an image, the context menu strip, and the colour and font dialogs also need disposing, including on the early return for balloons smaller than 4 px.

The test should shrink an existing balloon to 60 by 40 and draw it twice at (30, 30) onto fresh 200 by 200 bitmaps. It should then check that the measured title-plus-text fits within 60 by 40 using the control's current font. It should also check that a pixel beyond where a single draw reaches, such as (100, 80), is still transparent, so that the second draw did not drift.